Where a rod meets a ball, the ball's circle is drawn on top of the rod's end, so the join looks wrong. Rod halves should draw over the ball they attach to, as the nearby comment already says they should.

The rod routine splits each rod into two halves at the midpoint, each with its own colour, and gives each half a sort depth from its end's view-space Z offset by `bias`. The comment's intent is for the halves to sort nearer than their end depth. But the code subtracts `bias`. In this renderer's depth convention that probably pushes the halves farther away, so the ball, which sits at about the same depth as the end, wins and covers the rod. The fix is to add `bias` to `viewStart.Z` and `viewEnd.Z`. I'm not changing what `bias` is, because the direction is the only thing that is wrong.

Before I trust that, I still need to check how the draw list sorts: which way the comparison goes and what depth balls get. That confirms larger Z really is nearer and that other callers using a bias agree. A test should put a ball at a rod end and assert that the rod-half segment sorts after, meaning it draws over, the ball's circle. It should also check that a rod clearly behind another ball still sorts behind it.